Decomposing a material-list-by-storey result should give each storey its own branch holding that storey's material list, in the same order as the building storeys. Right now this is not verified, so a wrong or misaligned storey list could reach users unnoticed.

The existing test builds a material-list-by-storey result in which storey L2 has a Beam list and the other storeys have Column lists. It checks the result object directly through `StoryAreas` and `MaterialListResults`. It never runs the value through `fensaNoMaterialListByStoryDecompose`, so nothing confirms that the component keeps each storey's list apart from the others and in storey order. I want a check that runs the decompose component on the wrapped result and reads its third output. Each item should be a `GH_ResultSetMaterialListObject` with exactly one entry. The sequence of object types should match `BuildingStories`: Beam at L2 and Column elsewhere. That pins down both the pairing with each storey and the order.

I read the flattened data instead of checking branch paths, because order is enough to catch a mix-up here. To do this, the test needs the `Solve` and `Out` helpers in `ComponentTests`. They are currently private static, so they have to become internal so this test can reuse them rather than copy the document setup.